In training, pressing Escape and then choosing No on the quit panel closes the panel but leaves time frozen, so the game stays stuck. Cancelling quit should let time run again. The dashboard and controls should return only if the player is already driving.

Today, Escape in the training camera script sets Time.timeScale to 0 and opens the quit panel. NoButton closes the panel and brings MainPanel forward, but it sets timeScale to 0 again, so nothing moves after cancelling. The level General.NoButton has the same fault. I am fixing both to set timeScale to 1. In training, though, the player can press Escape before hitting Play. Showing the HUD unconditionally there would put the dashboard and controls up before driving starts. The pause button's BoxCollider is only enabled once driving, so I am reusing it as the signal and setting CanvasDashBoard and CanvasControlsButton to its state. That avoids adding a separate flag.

In the existing test, the Escape/No cycle runs only after CompletePlayButton. I am running it twice, first before driving and then after. Each pass checks that timeScale is 0 after Escape, that the quit panel alpha reaches 1, that timeScale is 1 after No, and that the HUD is active only in the driving pass. The level test's expectation after NoButton changes to 1 as well. The stale comments about timeScale staying at 0 need updating too.